Every data-access class for the site's content tables (company description, company, home marks, languages, link men, friendly links and others) carries its own private copy of the same helper. The helper runs a SQL command and turns any exception into -1. The copies drift and clutter each class. I'd like that "run, and return -1 on failure" behaviour to live once, on the shared database object. The add, modify and delete methods should keep returning the row count, or -1 on error, exactly as they do now.

In this class, AddCompanyDesc, ModifyCompanyDesc and DeleteCompanyDesc all call a private Execute(sqlStr, params DbParameter[] paras). It wraps db.ExecuteCommand in a try/catch and returns -1 on any exception. The company, homemark, language, linkman and friendlylink classes each have the identical private method. The duplication is the whole problem. Nothing about the behaviour is wrong, but any change to error handling would have to be made in every class.

Rather than pull Execute into a shared base class for these DAL classes, I'll move the behaviour onto the db object as TryExecuteCommand. Every class already holds db and calls db.ExecuteCommand and db.Parameter, so a sibling method there is the natural home. It needs no inheritance change. TryExecuteCommand must take the SQL string plus params DbParameter[], so the zero-parameter call in the friendly-link batch delete still compiles. It must also swallow exceptions and return -1, so callers that check for -1 see no difference. Then each private Execute can go, and the calls switch over. The DbParameter using in this file is probably still needed by Parameters, so I'll check before trimming usings.

The other DAL files need the same swap, and the friendly-link class's outer try/catch becomes redundant but harmless. A test should pin the contract down. A valid insert, update or delete returns the affected-row count, and a failing statement, such as a bad table name or a constraint violation, returns -1 rather than throwing.